Every entity's tile-collision code hard-codes a 0.1 push-back when resolving overlaps, so the tolerance is repeated in many classes and can drift or be tuned inconsistently. One shared, named tolerance should control how far entities are nudged clear of solid tiles everywhere.

In this file the tile-collision loop compares timeToHittingX with timeToHittingY. It shifts Location.X by diffX or Location.Y by diffY, then adds a literal 0.1f back against the sign of CollisionStepMovement so the box ends just outside the tile. The one-way/top-landing branch also snaps Location.Y to TileY * TileHeight - CollisionBox.Y2 - 0.1f. The same pattern, with local names like XCheck, Ox, DistX and BestDistanceX, repeats across the other entity classes, sometimes written as 0.1F or .1f. Nothing ties these copies together, so changing the margin means hunting down every one.

I'll replace each literal with Core.CollisionResponseBias. Core is probably already the shared static holder, so that is a better home than a per-class constant, which would only move the duplication. The sign logic stays exactly as it is. The bias must keep its current 0.1 value and float type so behaviour does not change. Any remaining 0.1 literals in unseen files still need a look. A test should check that an entity resolved against a tile ends exactly the bias distance outside it, on both axes and in the landing path.